The startup code has small style problems that analyzers and reviewers flag. The settings-file path uses an interpolated verbatim string with nothing interpolated, and the ApplicationConfiguration.Initialize() call has its semicolon stranded on the next line. Startup should read cleanly without changing behavior.

At startup, the code reads RootDataPath from Configuration into VarGlobals.GlobalRootDocsPath. If that is non-empty, it adds data\settings.json under that root as an optional, reloadable JSON source and rebuilds Configuration. The path literal is written as $@"data\settings.json" even though it has no placeholders, so the $ does nothing. A little further down, ApplicationConfiguration.Initialize() ends with its semicolon alone on the following line, which looks like a leftover edit.

I'll turn the literal into a plain verbatim string. The value stays the same, including the backslash, so path resolution doesn't change. I'll also join the semicolon back onto the call, and Application.Run(new FrmMain()) still follows it. This is part of a wider cleanup of needless $ prefixes, so no logic moves. There is nothing new to test beyond checking that the build succeeds and that settings.json still loads from the configured root.